When the connection is aborted while the background receive worker is still running, the socket is disposed and nulled underneath it, and the disruption is reported twice. Aborting should leave the worker to clean up and report the disruption, so it is raised exactly once.

Both abort paths check that `socket` exists and is `Open`, call `Abort()`, then immediately `Dispose()` it, set `socket` to null and raise `ConnectionDisruption`. If the `worker` is still busy, it is probably blocked in a receive on that same socket. When the receive fails, the worker finds the field already null or the object disposed. It also most likely runs its own cleanup and disruption notification. The result is a race on the socket reference and a duplicate event for subscribers.

I'll keep the `Abort()` call, since that is what wakes the worker. Right after it, I return early whenever `worker` is non-null and `IsBusy`, so the worker stays the single owner of teardown. I'm not adding locking, because the worker's own path is already meant to handle an aborted socket. I still need to confirm that the worker really does dispose the socket, null it and raise `ConnectionDisruption` on that path. When no worker is running, the existing inline cleanup stays as it is. A test should abort both with the worker running and with it idle, and assert that `ConnectionDisruption` fires exactly once and the socket ends up null.